The test suite's in-memory connection addresses and temporary folder prefixes carry opaque codes such as "i6-", "j14-" and "j23-". These codes say nothing about what the tests cover, and they make collisions between test classes hard to notice. Give each test file a prefix named after what it tests, such as raw-data helpers, settings, root-part naming or entity extensions. A reader should then be able to tell which test owns a given mem:// store or temp folder.

In this file, the raw-data helper tests call RawDataModelTests.Connect with addresses like "mem://i6-helper-targets", "mem://i6-helper-cad" and "mem://i6-helper-cachekey". The CAD test creates its temp directory as "i6-" plus a Guid. The settings tests use the same "i6-" prefix for their mem:// addresses and their temp root, so two unrelated files share one meaningless tag. Other files use "j14-" and "j23-" in the same way. My reading is that in-memory stores are probably keyed by the address string, so distinct addresses keep tests isolated. The prefix is what tells them apart, and a code makes that hard to audit.

I'll replace the prefix with "rawhelper-" here and keep the descriptive suffixes, giving "rawhelper-targets", "rawhelper-cad" and "rawhelper-cachekey". The temp folder becomes "rawhelper-" plus a Guid. The settings file gets "settings-", the root-name tests "rootname-" and the extension tests "extensions-". One thing needs care: the new names must stay unique across the whole suite, because two tests sharing an in-memory store could leak state into each other. The root-name test registers a credential for the https URI, so the address it connects to has to change together with that URI, or the user suffix won't match. No assertion changes. The existing tests should still pass unchanged, and that is the check that the rename kept every address distinct and consistent.